When a USPS label is filled from a shipment, the ship-from phone, the ship-to phone, the entry location and the signature-confirmation flag are all dropped. Today only a short comment says so. It does not record where each value comes from or which label field it belongs to.

I want each of these four mappings written out in the place where it belongs, so it can be turned on once a label type with these fields exists. Until then, the build must keep working and the labels printed today must come out exactly the same.

The method fills a UspsLabel from the shipment, the package, the account properties and an accessorial adapter. It sets the ship-from and ship-to address fields, the package index, the weight and the permit city. The permit city is built as city, state, two spaces, zip. It also sets the postage, manifest and confirmation flags. The delivery-confirmation flag is true when an accessorial named "Delivery Confirmation" exists. A comment between the ship-to reference and the package index says the two phones, the entry city and the signature flag are not set, because UspsLabel has no fields for them.

These values do exist in the source data. ShipFromAddress and ShipToAddress each carry a PhoneNumber. The properties carry EntryCity, EntryState and EntryZip. Signature confirmation is an accessorial, just like delivery confirmation. The fields that would hold them are aSI, aTa, bEt and bEh. As far as I can tell they belong to a label type, bDJ, that is not defined anywhere in the project, though that is worth a quick check. So the assignments cannot compile against UspsLabel as things stand.

One option is to add the four fields to UspsLabel. That changes the label class and probably its printing, which goes beyond this task. Keeping the comment loses the exact mappings. Instead I'll write each assignment next to its neighbours and wrap it in an #if on a symbol that is not defined, USPS_LABEL_PHONE_ENTRY_SIGNATURE. Each guard carries a short reason. This matches how the rule-set factories in this namespace and in bqc already guard constructors for types that are missing. The four blocks replace the old comment. Each phone goes beside its address. The entry string sits under PermitCity and uses the same two-space format. The signature flag goes after the delivery flag.

The signature lookup uses adapter.aU rather than FindByName. The reason for that name is unclear. It should be checked against the adapter before anyone defines the symbol. A null phone would simply pass through as null. If the entry properties are empty, the format still produces separators only, which is the same behaviour PermitCity already has.

Nothing else needs to change, because with the symbol undefined the compiled code is the same as today. A test should build without the symbol and check three things. First, every existing field is filled exactly as before. Second, PermitCity keeps its "DENVER CO  80202" shape. Third, IsDeliveryConfirmation still depends only on whether the accessorial is present, not on its value.